The pricing optimization screen gives no feedback when its data fails to load. If fetching the filter options or the initial refresh fails while the screen opens, or if fetching a row's detail history fails when a user opens its detail panel, the error escapes the view model and nothing useful appears. The screen should stay usable in both cases and show the user a readable status message explaining that pricing optimization or pricing detail could not be loaded, with the underlying reason. A failed detail fetch should still leave the current overlay as it was.

InitializeAsync awaits _service.GetFilterOptionsAsync, fills Stores, Categories and CostLayerModes, falls back on SelectedStore when the loaded stores do not contain it, then awaits RefreshAsync. The detail path awaits _service.GetDetailHistoryAsync and only afterwards builds a PricingDetailViewModel and assigns OverlayViewModel. Neither method catches anything. These are probably started fire-and-forget from the constructor or a command, so a faulted task either goes unobserved or surfaces as an unhandled exception, and the user gets no message.

I want to wrap each body in a try/catch on Exception and set StatusMessage, with "Unable to load pricing optimization: " or "Unable to load pricing detail: " followed by ex.Message. StatusMessage already exists on the view model, so it is the natural place for this. I'd rather keep the catch inside these two methods than add a global handler at each call site, because they are the async roots and the message can then say which operation failed. In the detail method the fetch and the construction go inside the same try. If the fetch throws, OverlayViewModel is never assigned, which keeps the existing promise in the comment that a failed fetch leaves the current overlay unchanged. ConfigureAwait(true) stays, so the catch runs on the captured context and StatusMessage is set on the UI thread.

Edge cases: a failure inside RefreshAsync during initialization is now caught and reported as a pricing optimization failure. RefreshAsync may have its own handling, and I still need to check whether it sets StatusMessage itself, so the two don't conflict. If GetFilterOptionsAsync fails, the collections keep their earlier contents and SelectedStore is left alone. Catching broad Exception also swallows cancellation, which seems acceptable here. Tests should use a service fake that throws from each call. They should check that StatusMessage carries the prefix and the exception text, that OverlayViewModel keeps its previous value after a failed detail fetch, and that no exception escapes either method.